In the scripts manager page, the script file list sometimes shows a label with the full disk path instead of just the file name. When that happens, its "don't squeeze" checkbox is also left unchecked, even for files that are set to be excluded. The list should show the plain file name and check the box correctly whatever the location of the application on disk.

Right now each entry from fileEntries is shortened by replacing Request.PhysicalApplicationPath + "Scripts\\" with an empty string. The result is used both as the label text and as the key looked up in noSqueeze. That only works when the enumerated path starts with exactly that string. If the physical path differs in case or has a missing or doubled trailing backslash, the replace does nothing. The full path then leaks into the label and the Contains lookup misses. The check that skips "script.js" already uses System.IO.Path.GetFileName. Using GetFileName for the label and the noSqueeze key too makes the loop consistent and does not depend on the path prefix.

One edge case: files with the same name in different subfolders would now show the same label. The value attribute still carries the full path, so what gets posted is unchanged. A test should point the page at a path whose prefix differs from PhysicalApplicationPath. It should then check that the labels are bare names and that entries listed in noSqueeze come out checked. The code that saves noSqueeze probably needs a look to confirm it stores bare file names.